Battle resolution in sieges misbehaves in a few ways. When a defending unit shares its number with the besieged base, as Brynja (unit 9) does at Ilion (base 9), her leaving the siege can pull the castle out with her. When she later wins, the victory can be credited to the castle's slot instead of hers. Casualties are also split unevenly, because each army's share is taken from totals that earlier losses have already shrunk. A battle that ends when its last defender falls keeps running afterwards. Losses should be split fairly, and each unit should leave or win only in its own place.

In RunBattle, the defenders' losses loop calls GetDefenderSum() again for every occupied slot. Each army's share of acc is then divided by a total that the earlier slots have already reduced. The later armies take more than their fair part. The attacker side has the same flaw with GetAttackerSum(). I will take each total once, before its loop, so that every share comes from the same starting sum. The existing test's comment then reads "3 of 120 and 8 of 300, out of 420". The expected numbers stay the same there. After the call EndBattle((FactionType)AttackerFactionID) when DefenderNum is 0, execution carries on into the siege and attacker-loss code of a battle that has already ended. A plain return fixes that. I will pin it in the Empire test by checking that the last " has won the Battle!" line in Debug.log is "Empire has won the Battle!".

The harder case is a siege, where defender slot 0 holds the base's ID. ExitBattle(id) matches that ID against every defender slot, so a unit numbered like the base also matches slot 0 and takes the castle out. I could rework how slot 0 is looked up, but that touches many callers. It is simpler to blank Defender0 to -1 for the duration of the scan and restore it afterwards. Only the unit's own slot can then match, and the base stays. This relies on GetDefenderID(0) reading Defender0, which I believe it does. Still, it needs a check.

In the winner path, the same ID collision matches slot 0 first, calls DefenderOut and sets siege. I will guard the defender match with false == siege. Once the base slot has been consumed, the unit's own slot is not handled a second time in that turn. The new test sets this up. It gives base 9 to faction 6, starts a siege by unit 2 and joins unit 9 with 1 soldier. It then checks that slot 0 is still 9, slot 1 is -1 and no event opens. Finally it rejoins her with 160 soldiers against one attacker and expects AlgoType.Winner and "Brynja has won the battle!".